The start-up session tests that exercise the shipped static data cover grades, missions, the shop, escorts, the holy tree, the guild battle scene and more, but nothing checks the weather. Nothing confirms that a scene entered while it is raining shows the rain, or that a later notice of clear weather puts up the "天晴了" tip. Add a session test for both, and list the weather among the jobs the class header says it covers.

The StaticDataJobTests class runs sessions from start-up into the world on the shipped rows of StaticData.json. Each test uses StartSession.World with a scene id and scripted server replies or sends, then asserts on the dumped UI tree: paths under AppManager/UILayer/Camera/ and their labels. The class comment lists what the tests cover and ends with the guild battle scene. Weather has no test, so a broken lookup of weather rows, say 2 for 雨 or 1 for 晴朗, would go unnoticed.

I add one fact with two sessions. Both enter scene 1002 through a /scene/enter SceneDto reply that carries weatherId=2 and a single player, so the rain starts on entry rather than through a later notice. The first session checks that AppManager/Weather/eff_game_Rain(Clone) appears in the dump, which shows the rain effect is drawn. The second session reuses that reply, then sends SceneWeatherNotify with weatherId=1 and runs ten frames so the tip can come up. It asserts a label "天晴了" somewhere in the dump. I match only on the label text because I am not sure of the node's path. I also do not assert that the rain object is gone, because it may linger or fade. Checking the tip keeps the test tied to the sunny weather row.

I also update the class comment to name the weather, so the list of jobs stays accurate. No other file needs to change.